When a door leaf is resized with the Top, Bottom or Right edit fields (infDoorTop, infDoorBottom, infDoorRight), the leaf in the scene changes size. But if the same leaf is clicked again, the size fields in the form (infH, infW) still show the old height or width. The form should always match the leaf. After extending a leaf from its top or bottom, picking it again should show the new height. After extending it to the right, picking it again should show the new width. The door tests should confirm this.

Today the edge edits in doorTopChange, doorBottomChange and doorRightChange write the new size straight into the selected door's transform.localScale and shift its position so that the opposite edge stays put. The Panel component on that door also carries panelH/H and panelW/W. The edit code never touches those. When the leaf is picked again, the form probably fills infH and infW from the Panel rather than from the transform, so it shows the size the leaf had before the edit. I still need to confirm that the selection code reads those fields.

The fix belongs where the scale is set. Right after each localScale assignment I set the matching Panel fields to the same value: panelH then H for the top and bottom edits, and panelW then W for the right edit. The other route would be to have the selection form read the size back from the transform. But the code's own comments warn that localScale equals world size only for an unparented unit mesh, and the bottom edit re-parents the door under GoParent afterwards. Reading back from the transform would be fragile, while the Panel fields are meant to be the recorded size.

One edge case is the order of steps in doorBottomChange. It re-parents the door after scaling it, so the Panel value has to come from the computed szz + del and not from the scale after re-parenting. I also need to check that H and W carry the same units the form shows, since the tests expect millimetres.

The door tests already click a leaf, type the edge value and dump the boxes. I will extend each one to click the leaf again and dump the form field. After infDoorTop 20, D2B is 300 tall, so infH should read "300". After infDoorBottom 30, D2T is 310 tall, so infH should read "310". After infDoorRight 15, D2L is 395 wide, so infW should read "395". Each of these matches the box size the test already checks. These asserts pin the stored size to the geometry.